The update check misreads the published version file when it starts with a UTF-8 byte-order mark. The mark ends up glued to the version text, so the comparison with the running version can fail. The check should read the version correctly with or without a BOM.

Today the update check creates a new HttpClient, blocks on GetByteArrayAsync(URL).Result, and decodes the bytes with Encoding.UTF8.GetString. GetString does not strip a leading BOM, so if the version file was saved with one, U+FEFF becomes the first character of res. The code then strips carriage returns, splits on newlines, and splits the first line on spaces. The invisible character stays in the first token, so the version read from the file probably never matches currentVersion from the assembly. The simplest fix is to TrimStart('\uFEFF') on the decoded string. That handles only a leading mark and leaves the rest of the parsing as it is. A file without a BOM behaves exactly as before.

While I'm here, I'll dispose the client with a using block. I'll do the same for the other places that fetch over HttpClient: the supernova JSON loader and the twilight lookup. Each of these still creates one client per fetch, but now disposes it once the bytes are read. A test should feed the parser content with and without a leading BOM and expect the same version from both. It should also include CRLF line endings, so that the carriage-return handling is covered too.